The deployment utility's status log view leaks GDI resources. Every time a bold log row is drawn, a fresh bold font is created and never released, and the row-indicator width calculation creates a graphics object it never disposes. Long builds with many bold messages, or frequent repainting, keep piling up handles. Separately, when saving the zipped log, a failure to export the XML or text log shows an error but the save carries on as if nothing went wrong. Drawing should reuse resources without leaking, and the zip save should stop once an export has failed.

In the row-style handler, when data.Appearance.Bold is set, the code builds a new Font from e.Appearance.Font with FontStyle.Bold and assigns it to e.Appearance.Font. The grid raises this for every bold row on every paint, and nothing ever disposes those fonts, so each repaint leaks a GDI font handle. The indicator-width code has the same kind of leak: it calls Graphics.FromHwnd on the grid handle just to run MeasureString and then drops the Graphics without disposing it.

For the font, I'll keep one cached bold font in a private property, BoldMessageFont, and rebuild it only when the base font's Name or Size differs from the cached one. That covers the case where the appearance font changes, for example through a DPI or theme change. I considered disposing a per-row font after assigning it, but the grid probably holds on to the appearance font after the handler returns, so disposing it there could break drawing. A cache is the safer choice. When the base font changes I just replace the reference. The old bold font stays undisposed, but that is rare and bounded. Dispose(bool) should also release BoldMessageFont with a null-conditional call, because the property stays null if no bold row was ever drawn. For the Graphics object, a using block around MeasureString fixes the leak without changing the measured size.

ExportLog currently returns void. It catches IOException and shows ERR_EXPORTING_LOG, so SaveZipLog has no way to tell that the export failed. It goes on to delete and re-export the next file and presumably builds the zip from incomplete contents. I'll make ExportLog return bool: false from the catch block, true after the try. SaveZipLog then returns early if either the XML or the text export fails, so the user sees a single error instead of a broken archive. Other callers of ExportLog still compile, since a bool return can be ignored. I should still check them to see whether any of them ought to react to a failure too.

Tests should cover these points. Repeatedly painting bold rows should not increase the process's GDI object count. Two bold rows with the same base font should get the same Font instance. A failed XML export in SaveZipLog should skip the text export and the zip step. ExportLog should return true on success and false when it hits an IOException.